When a speed-run daily event is loaded, the speed-run values are never applied. The Boost code checks the event's type against the wrong set of values, so the speed-run branch does not run as intended and the player gets the wrong values for a speed-run event. The speed-run event should get its speed-run values, and every other event should behave as it does now. Boost code also needs to keep compiling against the reworked enemy kill helpers, and every boost kill should look and behave exactly as it does today.

When a daily event is loaded, Boost checks ChallengeUpdater.instance.currentClientDailyEvent.dailyEventType to decide whether to call Gval.mainContScript.setSpeedRunValues(). Right now it compares that int against (int)Gval.GAMEMODETYPE.SpeedRun. ChallengeUpdater says ClientDailyEvent.dailyEventType holds a Gval.DAILYEVENTTYPES value, so this compares a daily-event code with a game-mode code. Unless the two enums happen to line up numerically, the speed-run branch either never fires for a real speed-run event or fires for some unrelated event. The fix is to compare against (int)Gval.DAILYEVENTTYPES.DET_SPEEDRUN, the enum the field actually stores.

I considered mapping game modes to daily-event types, or changing what ChallengeUpdater stores. Both go wider than needed, and the ChallengeUpdater comment already fixes the field as a DAILYEVENTTYPES value. Matching the comparison to the stored enum is the smallest correct change. The surrounding null checks on ChallengeUpdater.instance and currentClientDailyEvent stay as they are, so the path with no daily event still falls back to character defaults.

The other half is the kill helpers. ObjectGlobalInfo.killWithBoost is probably gaining, or making mandatory, a death-effect argument, and GloFu.killEnemiesWithBoost_circle probably gains a trailing parameter that can be null. Several Boost calls relied on defaults: the flamer and suck-knockout calls passed only the type, position and force. I am writing every call out in full so none depends on defaults that may have moved. Each one passes the bool it passed before, or false where it passed nothing, and then Gval.DEATHEFFECTTYPE.NONE. The circle kills for positive gravitation and the hedgehog spikes get null for the new parameter. The aim is no visible change to how these boosts kill. The extra bool on the flamer and suck-knockout calls assumes the old default was false, and I still need to check that against the real signature. If the default was true, passing false would change behaviour.

The edge cases are the callers that use the returned Transform. Bamboo arrow instantiates bambooPrefab at it, and suck-knockout pulls the spine Rigidbody from it for its ragdoll list. With a "none" death effect the return value must still be the ragdoll root, or those paths break or quietly do nothing. The Big_mecha exclusions and the ogi.active check on the flamer stay untouched. Tiger claw ignores the return value, so it only needs the call to compile.

Elsewhere, other callers of killWithBoost and killEnemiesWithBoost_circle, such as Enemy, traps and vehicles, probably need the same treatment. The compiler will list them once the signatures are final. I should also check what null means to killEnemiesWithBoost_circle, whether it skips an effect or a filter, so the circle boosts still hit every enemy in range.

Tests should cover two things. A ClientDailyEvent with dailyEventType set to DET_SPEEDRUN must trigger setSpeedRunValues. Other event types, and no event at all, must keep the character defaults. For the kill paths, bamboo arrow, suck-knockout, tiger claw, ice shards, flamer, positive gravitation and hedgehog spikes should each knock out the same enemies as before, skip Big_mecha where they did, and still return a usable ragdoll Transform where the caller needs one.